The interop wrapper classes under ObvaRio.Converters and the neighbouring namespaces are hard to read. Null checks are written as a double negative, such as `!(ptr == IntPtr.Zero)`. Pointers are passed through `(void*)` casts they don't need. Calls carry explicit upcasts to `Il2CppObjectBase`. I'd like these wrappers rewritten in plain, idiomatic C#, with exactly the same behaviour: same null mapping, same native calls, same field access. The goal is a codebase that is easier to review and maintain.

In EnumConverter, the static `instance` getter reads the native field into an `IntPtr` through `il2cpp_field_static_get_value(..., (void*)&value)`. It then returns `(!(value == IntPtr.Zero)) ? new EnumConverter(value) : null`. The `handledTypes` getter and the method that returns an `Il2CppSystem.Object` use the same `!(x == IntPtr.Zero)` pattern to map a zero pointer to null. Nothing here is broken. It is just noise that hides the intent the nearby comments describe: zero means null, and otherwise a fresh wrapper is built on each read. I'll use `value != IntPtr.Zero`, which gives the same result for `IntPtr`. I'll also drop the `(void*)` on `&value`, because `&value` is already a pointer and probably converts implicitly to the `void*` parameter. If it doesn't, the compiler will reject it rather than change what happens at runtime.

The same cleanup belongs in the sibling wrappers. That covers DateTimeConverter's null checks, the redundant `Il2CppObjectBase` casts in StringBuffer, and the `(byte*)(void*)` and `(nint)(int)` chains in the field-offset getters and setters. In each case I keep the `int` cast on the offset and the write-barrier calls, so the pointer arithmetic and GC tracking stay the same. Other generated wrappers probably follow the same pattern and still need a look. I'm not adding new tests. The existing checks should still pass: a zero native pointer returns null, a non-zero pointer returns a new wrapper (not reference-equal across reads), and field reads and writes still hit the same offsets.